The infrared configurator's tests cover the data rules (chair limits, unsaved changes, six-button pages), but nothing checks what happens when the screen's own delete button is pressed. That path runs through the presenter that sits behind the dialog, and a regression there would go unnoticed. I want a test that presses delete on a selected child entry and confirms the entry leaves its parent, while the top-level menu list stays intact.

The fixture today drives InfraredConfiguratorDataContext directly. It exercises page functions such as DeleteFunctionOnActivePage, but it never goes through the command the screen binds its buttons to. That command hangs off InfraredConfiguratorControlCommandParameter.ControlCommand, and it takes an InfraredConfiguratorControlCommandTypes value. The handling behind it is probably wired in InfraredDialogPresenter. So I want to build the presenter itself rather than a bare data context. Calling the data context's delete method directly would only test the half that is already covered. I construct it as InfraredDialogPresenter(null, false, null), which I expect to be enough for a headless test. I still need to confirm that the constructor tolerates those nulls.

For the scenario I use a "Living room" entry with a "TV" child. Both are created with 9 as the second Entry argument, and the TV is linked back to the room as its parent. I add the room to MenuEntries and make the TV the SelectedItem. The test first asserts that CanExecute with Delete is true. Without that check, a command that is silently disabled would make the later Execute meaningless. After executing Delete, the room's Entries should be empty and MenuEntries should still hold exactly one item. That second assertion guards against the delete hitting the wrong level, for example removing the parent or clearing the whole list. The new test needs usings for DORRIFEN.Dialogs.Input and DORRIFEN.Logic, and the class summary should mention the presenter path.